In the element selection panel, a positive cost bonus is shown in red using a hard-coded colour tag. The other bonus lines take their colours from the shared colour strings. The cost line should use the same shared red, so the panel stays consistent and changing the colour in one place affects every bonus.

The cost bonus in SelectElementView is inverted on purpose: a negative CostBonus is good and shows in greenString, and a positive one is bad and shows red with a leading "+". The green branch already uses the shared greenString. The red branch writes the tag "[ff5555]" inline, then adds "+". That literal can drift from redString, which is probably what the other bonuses use for bad values. I will replace only the literal with redString + "+". The sign logic, the "%" suffix, finishString and the comma/space separator stay as they are.

I should check that redString is declared next to greenString and that it is an opening tag of the same shape, so finishString still closes it correctly. A test would build an element with a positive CostBonus and confirm the text contains redString followed by "+". It would also check that a negative cost still uses greenString with no "+".